The restore tests spell out the same local test-database connection string in more than one place: once inside the database-only restore test and again where the install form is constructed in a later test. If the test server credentials or database name change, every copy has to be found and edited by hand, and a missed one makes tests fail in confusing ways. The connection details should be defined in one place for the whole test class.

Right now `DatabaseOnlyRestore_ReplacesTablesAndInsertsEveryRow` declares a local `cnn` constant holding the server, user, password and `teltetec_test` database. A later test passes the identical literal straight into the `frmInstallLocal` constructor together with "MySql". Both should point at the same test server, but nothing enforces that. I want one source of truth, so I'll lift `cnn` to a class-level `const string` on `RestoreTests` and have both places use it.

A const is enough. The value is a compile-time literal shared by every test in the class. It doesn't depend on the provider passed in through `InlineData`, and the same string already serves both the MySQL and Postgres cases. I don't need a static readonly field, and reading it from configuration would add machinery nobody has asked for. Moving it up shouldn't clash with any other member, though I should check the class for any existing `cnn` name. Neither test changes behavior: the database-only restore still builds its `DataAccessObject` from the same string, and the form still gets the same connection. A fresh test run passing as before is the check I want.